The lambda wrappers in AddCalcGrandCross, and similar ones elsewhere, call native methods whose single parameter is a KeyValuePair value type. They pass it incorrectly, so the native filter reads garbage instead of the pair. These calls need to pass the pair's data the way the native method expects, so condition filtering behaves correctly.

Right now `_execute_b__2_0` puts `IL2CPP.Il2CppObjectBaseToPtr(v)` into the one-slot argument array for `il2cpp_runtime_invoke`. That is the address of the boxed object, header included. For a value-type parameter such as `KeyValuePair<int, ConditionGroup>`, the runtime expects the slot to point at the raw struct data. The native lambda therefore probably reads the object header as the key and value. The result reads still unbox `result` correctly, so only argument passing is wrong. The fix is to put `il2cpp_object_unbox` of the pointer into the slot instead. Unboxing a null pointer would be meaningless, so I switch to `Il2CppObjectBaseToPtrNotNull`, which throws on a dead wrapper rather than passing an invalid address.

The same pattern appears in the ClacExecuteFF5 filter wrappers, AddCalcBreath's `IsMatch` and `SelectValue`, and AddCalcElement. I'll fix every KeyValuePair-taking wrapper consistently and update the comments that call the argument "boxed". A test should invoke one filter with a known key and value and check that the boolean matches what the native predicate decides for that pair.